Two host scenes that can be started on their own each create the system-language dialogue pack with the same copied block of code. They should build it one shared way, so that language mapping and naming cannot drift apart between scenes.

Right now, one scene checks whether a "Dialogue"-tagged object exists. When none exists, it maps Application.systemLanguage to ZH, JP, RU, or EN. It then instantiates the matching Logics/Dialogue_ prefab from Resources, renames the instance, and pulls its Wars_LanguageData. StartOnItsOwn does exactly the same in another scene, but without the tag check. The only difference is the name of a local variable. If a language is added to one copy and not the other, the two scenes can load different packs. I'll move this into one static helper in the WarsHost code that both call sites can reach. Because the helper lives in a file that may not import UnityEngine's Object, I'll write UnityEngine.Object.Instantiate in full to avoid a clash with System.Object.

The helper only creates and returns the component. The FindWithTag guard stays with its caller, and so does the setup each caller applies afterwards: task, number, and token in one, playerName in the other. Keeping those out keeps the helper neutral. I still need to check that both call sites can see the helper. A test should confirm that each system language maps to the right prefab, that anything else falls back to EN, and that the instance is named Dialogue_ plus the code.